The wrapper class in the CashbookWrapper namespace carries a lot of needless ceremony. Almost every property getter copies its backing field into a throwaway local such as strRetVal, bRetVal or valueRetVal and then returns that local. IsNew does the same with a constant false. This noise makes a long, repetitive class harder to read and review, and it hides the fact that these accessors are plain pass-throughs. I want each of these getters, and IsNew, to return its value directly. Behaviour, public signatures and the existing marshalling attributes must stay exactly as they are.

Right now IsNew declares a local bRetVal, sets it to false and returns it. Each property getter here, covering the personal account fields (oid, code, short address, control account code and short name, name, address, postcode, town, country code), the currency code, the association name and code, the message, the reference and sequence numbers, and the two booleans mIsOneOffAccount and mSplitPayment, copies its backing field into a local of the same type and returns that local. The copy does nothing. Strings are immutable references. The bools and the GeneratePaymentErrormessageEnum value are value types, so returning the field hands the caller a copy anyway. The observable result is the same either way.

The reason for the change is readability. The temp-variable idiom reads like it came from a coding style that wanted a single named return slot. In C# it only adds two lines per accessor where one would do. Across this many properties that makes the class noticeably longer, and a reader has to check each getter to confirm nothing else happens between the copy and the return.

I considered going further and turning these into expression-bodied members or auto-properties. I'm deliberately not doing that. Several accessors carry attributes: [return: MarshalAs(UnmanagedType.U1)] on the bool getters and on IsNew, and [param: MarshalAs(UnmanagedType.U1)] on the bool setters. One carries a comment explaining the one-byte layout. Auto-properties would drop the explicit backing fields. Those fields may be referenced elsewhere in the class or matter for interop, which I'd still need to look into. Expression bodies could keep the attributes, but they would mean touching setter shape and formatting too. The narrowest change is to replace each two-line getter body with a single return of the field, and to make IsNew return false directly. The accessor blocks, the attributes and the setters stay untouched.

There are few edge cases. A getter that did extra work between the copy and the return would need care, but each one here is a straight copy then return, so collapsing it is exact. The MarshalAs attributes sit on the getter and setter and not on the local, so removing the local does not affect marshalling. IsNew is an override, and its signature and return attribute are preserved. I need to keep the indentation and brace style consistent with the surrounding code, which uses tabs.

Nothing outside these bodies should need to change for this class. The same idiom probably appears in other wrapper classes in the project, so I'll check those for consistency. The code review should also confirm that no setter or other member read these locals. They were scoped to the getter blocks, so that looks fine.

For tests, the behaviour to pin down is that each property round-trips: setting a value and reading it back returns the same value, including null strings and both boolean states. The enum property should return whatever GeneratePaymentErrormessageEnum value was assigned. IsNew should still return false. If there are interop tests that pass these objects to native code, they should keep passing. That would show the U1 marshalling on IsNew and on the boolean getters and setters is intact.